Hashing one of these DTO records throws a NullReferenceException whenever Codigo_ct, Descricao_ct or UsrCad_ct is null. That breaks dictionary and hash-set lookups on records that are only partially filled. GetHashCode should accept null strings and still agree with Equals, and its documentation should describe the real behaviour.

Right now GetHashCode calls GetHashCode directly on every field. For the string properties Codigo_ct, Descricao_ct and UsrCad_ct, a null value makes it throw. Equals compares those same fields with ==, so two records with null strings count as equal and can be compared fine, yet neither can be hashed. The XML doc says the throw is how it works. That is the wrong contract for something used as a dictionary key. The int fields, and probably Atinat_ct and DataCad_ct, are value types and cannot be null, so only the three strings need guarding.

I'll use the null-conditional call with a fallback of zero on those three fields and keep the XOR combination. That keeps the change small and keeps equal objects hashing equally. HashCode.Combine would also fix the cancellation problem, but it changes every hash value and the project's target framework would need a check, so I'm leaving it alone. The doc comment still mentions the XOR cancellation. A test should check that records with null strings hash without throwing, and that two equal records with nulls produce the same hash.